The cheque print screen has several rough edges. With a bank chosen, the grid and an emptied search box list cheques from every company, not just the current one. Pasting digits into the amount with Ctrl+V can insert them twice. A fractional margin such as 2.5 breaks printing. Toggling the back-side option when the bank has no cheque book fails. A missing cheque image, or a deleted cheque book, silently aborts the refresh, so the cheque number is not filled in and the typed party is lost. Each case should behave sensibly, tell the user when something is missing, and be covered by tests.

The bank-filtered grid query in the print form, and the matching branch in the search handler that runs when the find box is cleared, filter only on cpt.BankId. A cheque written by another company against the same bank therefore shows up. I will add a CompanyID condition on myClass.companyId to both queries. To test this, I insert a transaction for CompanyId 2 on the same SBI book and bank, then assert that the party list holds only Ramesh Kumar and Suresh Rao. I check this once with the search empty and again after typing "ram" and clearing it, because clearing goes through the separate else branch.

When "show" is unchecked, the cheque book combo gets a bare new DataTable with no columns. Setting ValueMember to "rowid" against that is probably what fails when the back-side checkbox is toggled for a bank that has no book. Giving the table ChNo and RowID columns keeps it empty but bindable, which is simpler than guarding every binding site. The test selects HDFC, checks and unchecks chkprintback, and then carries on with the normal SBI print. If anything throws, the existing flow fails.

The margin code calls Conversion.Val, turns the double into a string, and passes that to Convert.ToInt32. A string like "2.5" is not a valid integer, so the conversion throws, even though the comment says fractions are rounded. Passing the double straight to Convert.ToInt32 rounds as the comment intends. I will set txtleftmrg to "2.5" before the print click in the existing print test, so that print still has to produce output.

For the amount box, the txtAmount_KeyDown paste path handles all-digit clipboard text itself. If it then leaves SuppressKeyPress false, the key can reach the box and paste a second time. The test puts "250" on the clipboard, clears the box, calls the handler with Control|V, and asserts both that the text is "250" and that the key press was suppressed. The rest of the handler still needs a look, so I only rely on those two outcomes.

In ddlChqbook_SelectedIndexChanged, a missing image file makes Image.FromFile throw FileNotFoundException. The empty outer catch then skips everything after it, including the cheque-number calculation. I will wrap just that call in a catch for that exception and show "Cheque Image Not Found.", so the rest still runs. When the book row is gone, Rows[0] still throws. Before that point I will show "Cheque Book Not Found.", but not when the selected value is the placeholder 0, since that is the normal empty state. Letting the throw land in the outer catch is acceptable if that catch restores the party and amount that clearall wiped. That means j and s must be initialised to empty strings, so the catch compiles and writes blanks when the failure comes before they are read.

The cheque-numbering test then points ChqImg at a nonexistent file and sets a party. It asserts that the number is still 105 and the party remains. Next it deletes all books and asserts the party survives. Finally it checks that the captured message boxes read exactly "OK Cheque Image Not Found." and "OK Cheque Book Not Found." in that order, which also shows the placeholder guard does not add extra messages.